The in-game Help window should pop up automatically when a player first enters the game, and never again after the player closes it. It must stay closed on later screens and when the player continues the skirmish in a new session. This behaviour needs a regression test so it cannot quietly break.

Only a test changes here, so what I need is coverage of the help window's first-visit behaviour. The suite already drives a PlayerRun through Run with commands such as "screen" and "click …". It also has a ContinueSkirmish command sequence that resumes a game. I can reuse both. I check the first screen for the Help/Window/Close button labelled "Закрыть" and check that a later screen has no Help/Window at all.

I split the output on "--- screen" and drop the leading chunk, so each screen dump can be asserted separately. A single Contains over the whole output would not show that the window disappears. The persistence edge case is the important one. After closing, a fresh player.Run using ContinueSkirmish followed by "screen" must also lack Help/Window. That pins down that the "seen" state is saved with the player and not just held in memory for one session.